The generic list class in NorlaRix.Cln declares the events ItemAdded, Cleared, ItemAssigned, ItemRemoved, Sorted and Changed with the delegate types of IGenericList(Of T). It does not tie them to that interface's events. That breaks the build, or at least leaves the interface events unimplemented. Code that subscribes through an IGenericList(Of T) reference should get the class's notifications, and the project should compile cleanly.

Each of the six events is already declared with the matching IGenericList(Of T) delegate type, such as ItemAddedEventHandler or ClearedEventHandler. In VB, a class that implements an interface must name each member it fulfils with an explicit Implements clause. Matching name and signature is not enough, so the compiler probably reports the interface events as unimplemented. The fix is to add "Implements IGenericList(Of T).X" to each existing declaration. I would not add separate explicit event wrappers: the public events already carry the right delegate types, so binding them directly keeps one event per notification. Existing Handles or AddHandler code on the class keeps working. I still need to confirm that the class's Implements line lists IGenericList(Of T), and that every event declared on the interface has a counterpart here.

The same sweep runs elsewhere in the project: Implements clauses are being added to ValueOf and Columns, and Control is being fully qualified as System.Windows.Forms.Control. So there may be related compile errors left to clear. A test should subscribe through an IGenericList(Of T) reference and check that adding, clearing, assigning, removing and sorting each raises the matching handler. It should also check that Changed reaches handlers attached through the interface.